The integration tests always send requests with no user agent, so they only cover how pages render for a client the server treats as unable to run client-side validation. There is no check of what a real modern browser receives. Two things should be pinned down for a Chrome-like browser. The App_Modify.aspx refusal should appear as a message box. A form with no columns should still include the validation script, because without it the form sends the user back to the header.

Today each request the test class builds in its send helper sets the cookie container and, for POSTs, the method and body. It never sets UserAgent, so HttpWebRequest sends no agent string. The server probably picks the browser's capabilities from that header. A request with no agent therefore likely gets the downlevel rendering: no Page_Validators array and no client-side message box for the validation summary. The existing assertions such as the alert2 refusal text pass under that rendering, but they say nothing about what a browser sees.

I'll add a mutable agent field next to the cookie container and assign it to request.UserAgent in the helper. When the field is null, the requests stay as they are now, so existing tests keep behaving the same. The new test creates a form with NewForm, then sets a Chrome agent string. It asserts two things. App_Modify.aspx?appgroup=1 must emit vs.showmessagebox = "True". Form.aspx for the new, column-less form must contain "var Page_Validators". That second check is the edge case, since a form without columns is where the script could go missing.